Every spawner casts the result of Instantiate to GameObject, with `as GameObject` or `(GameObject)`. The call already returns the prefab's type, so the casts are noise and hide type mistakes. Drop the redundant casts everywhere, with spawning and pooling behaving exactly as before.

In PowerSpawner, new cars and power-ups are created with `Instantiate(cars[carNo], position, rotation) as GameObject` and the same pattern on `Powerup`. The prefab arrays are probably typed as GameObject, so overload resolution picks Unity's generic Instantiate, which already returns GameObject. That makes the `as` redundant. Worse, `as` would quietly give null if the types ever stopped matching, and that null would go into the pool. Without the cast, a mismatch becomes a compile error. I'm only deleting the casts, not switching to the non-generic overload, so runtime behavior and the pool bookkeeping stay the same.

The same cleanup applies to the other spawners and managers, including the explicit `(GameObject)` cast in EnemyCarSpawner. Checks: every affected file still compiles against its array's declared type, and newly spawned objects still land in their pools.